When generic table parameters are saved and loaded again, a DateTime default value comes back as null; only Numeric, String and Boolean defaults survive the round trip. An empty-string default for a String parameter is also lost and read back as null. Both should be restored as they were saved, so that reloaded definitions match what users set up.

The serializer writes a DefaultValue attribute with ToString whenever the default is non-null, and its comment admits that DeserializeBase drops DateTime defaults. On load, the switch on parsedKind only has cases for Numeric, String and Boolean, so a DateTime default is never parsed. A second problem is the guard: loading checks string.IsNullOrEmpty on the attribute text. That text is probably read with GetAttribute, which returns an empty string when the attribute is missing, so a saved empty-string default cannot be told apart from no default and becomes null. I will add a DateTime case using DateTime.TryParse, which pairs with the ToString output. I will also make the guard test whether the attribute exists with HasAttribute, not whether its text is empty, and update the serializer comment.

For edge cases: an empty attribute on a Numeric, Boolean or DateTime parameter still fails TryParse and stays null. DateTime ToString drops sub-second precision, and parsing depends on culture, so a file loaded under a different culture may fail to parse and give null. Tests should round-trip a DateTime default, an empty-string String default, and a parameter with no default, which must still load as null.